When the package manager can't report installed packages (for example, the package store is unavailable and the lookup throws), starting usage tracking in SoftwareUsageTracker must not bring down the application or interfere with the rest of tracking. The software-info logging can be skipped, but pin-aware usage should still be recorded as usual. This needs a regression test so the failure case stays harmless.

Right now StartTracking fetches the PackageManagerWrapper and calls RetrievePackages, which is declared async void. It awaits RetrieveAllInstalledPackagesAsync and then formats and logs the package info. Because the method is async void, any exception from that await goes straight to the synchronization context with no Task to observe it. In a desktop host that can be an unhandled-exception crash, and a test can't catch it at all. A try/catch inside RetrievePackages would also work, but I'd rather fix the async void itself. RetrievePackages becomes async Task, and StartTracking launches it through IgnoreAwait from NationalInstruments.Core. That keeps the fire-and-forget behavior, so StartTracking still goes straight on to TrackPinAwareUsageOnApplicationLaunch without waiting for the package lookup, and the faulted task stays contained instead of escaping as async void. I still need to check exactly how IgnoreAwait handles a faulted task, whether it logs or swallows, so I know what ends up in the output.

The cases that matter are a lookup that faults synchronously, using Task.FromException, and one that faults later. Either way, pin-aware tracking has to run. The using directives for System.Threading.Tasks and NationalInstruments.Core have to be added where needed.

For the test, I'll extend the existing pin-aware test. I'll add a second CompositionHost registering a FailingPackageManager subclass whose RetrieveAllInstalledPackagesAsync returns a faulted task with an IOException. I'll run StartTracking under Output.Capture, reusing the same temporary pin map, and assert that "Usage event: pin aware used" still appears. That shows a failing package store neither throws out of StartTracking nor suppresses pin-aware usage logging.